Three gaps in the headless game test harness need covering. Pressing backspace twice in a row from an open city dossier should first close the dossier, then the map, and end in the office. At the Stork Club nothing in the office should respond to clicks. Hovering a gauge should show its value, and self-control should never exceed 100. Regression tests should lock all three in place.

The office objects (Telephone, Map, dossier_01, Journal, launchAdvice) now sit under a SceneBureau parent that the Stork Club can hide, so clicks on them from the club should do nothing. I want a test that moves to November 1957, waits, clicks through those office objects plus nextturn, and checks that we land in December at "Club" with no discussion open. The "key" command now runs a frame after each key press. Before that, a second backspace probably arrived before the first was handled. So two backspaces from the Chicago map should leave SceneActive at "OfficeHoover", and a test should confirm it.

For job 27 I'll check that hovering jaugeConfiance reports "valeur: 20 / 100". Setting selfcontrol to 105 and running one frame should clamp it back to exactly 100. Because the test drives a frame instead of reading a setter, the clamp can happen either in per-frame logic or when the value is assigned.